The settings list in this Print3D action looks up its WPF resources through an oddly named alias for System.Windows.Application, PointSeqStyle. The name says nothing about what it is and misleads readers. The code should refer to the application object plainly, with no change in behaviour.

Right now the file aliases System.Windows.Application as PointSeqStyle. When the ListView is built, ItemContainerStyle comes from the "ParametersWithSeparator" resource and Background from the "ExaMenu2" brush, both read through PointSeqStyle.Current.Resources. It is unclear why the alias has that name. It reads like a style type, not the application, so anyone following those lookups has to go back to the using directives to see what it is. I'll delete the alias and write Application.Current.Resources directly.

Before I rely on that, I need to check that the bare name Application resolves to System.Windows.Application. System.Windows is imported. I still have to look at whether any other using brings in a conflicting Application type, for example System.Windows.Forms, or whether the project has its own Application class. I also have to confirm that no other code in the file still uses PointSeqStyle, or the build breaks.

Behaviour stays the same: the same two resource keys are read, with the same as-casts, so a missing key still gives null just as it does today. The file compiling cleanly is not enough proof on its own. A UI smoke check that the list still gets its separator style and its background would settle it.